In the product lookup that fetches a symbol's details from the Delta API, the request object is named `headers`, but it holds the whole request, not just headers. The name misleads readers, so it should be renamed with no change in behaviour.

In this block, a new HttpClient builds an HttpRequestMessage for GET on DeltaApiUrl plus "/v2/products/" plus the symbol, and stores it in a variable named `headers`. The code then adds an Accept header for application/json and a User-Agent to it, sends it with SendAsync, and parses the "result" object from the response body. The trouble is only the name. Code like `headers.Headers.Accept` reads as if headers hold headers, which makes it look as though the message is something other than the request being sent.

I'll rename the variable to `request` in all four places it is used: the declaration, the two header additions, and the SendAsync call. Nothing else changes. The URL, the header values, the client's lifetime and the parsing stay exactly as they are. Since the variable is local to this block, nothing outside it needs editing. No new test is needed beyond making sure it still compiles and the existing lookup behaves the same.